The test helper runs the studio on a single UI thread and starts it only once. After the studio exits, for example when a test closes the main screen, later tests can no longer run studio code. The thread should start fresh after an exit so every test gets a working studio.

Today StartThread returns as soon as uiThread is set. So once the studio's message loop has exited, probably through Application.Exit or the main form closing, the thread is gone but the field still points to it. Later Run calls then marshal onto a dead control. Tests such as StartupTests need the studio to start anew as the program starts it. They run one after another because parallelization is disabled, so a fresh thread per lifetime is enough. I track the exit with a flag that an Application.ApplicationExit handler sets, and I add that handler on the UI thread itself. Checking thread liveness instead would race while the thread is still unwinding. So when the flag is set, I Join the old thread before creating a new one.

The edge cases are the first start, where uiThread is Nothing and nothing needs joining, and exits repeated several times. The flag is reset before the new thread starts. Each new thread adds its own handler. Probably the handler should only set the flag, since the forms get recreated. A test should close the studio and then show Mainscreen again successfully.